The BACnet object-type enumeration is referenced under several competing spellings across the solution, such as OBJ_ANALOG_INPUT, OT_ANALOG_INPUT and OBJECT_MULTI_STATE_VALUE. Property identifiers have the same problem, with OBJECT_NAME in some places and PI_OBJECT_NAME in others. The result is code that is hard to read and search, and that breaks whenever the enumeration is touched. The item-selection UI for BACnet objects should refer to object types by the single, shorter naming now used project-wide (AI, AO, BI, BO, AV, BV, MSV, EventEnrollment, Calendar, Schedule). Its behaviour must not change at all.

This UI class has two switches on eBACnetObjectTypes. The first walks _itmSupplier.FXBACnetItems and collects the items that are compatible with the requested type. For analog and binary inputs and outputs it keeps only IFXBACnetItemExt items whose ObjectInfo matches the right info interface. For the value types it casts each item to IFXBACnetNetworkItem. Event enrollment draws from FXBACnetEvents and applies no type filter. The second switch builds the displayed list. AI, AO, BI, BO and Schedule get the grouped-by-parent-device layout, AV, BV and MSV get the three network group headers, and event enrollment is listed flat. Both switches still spell the cases OBJ_ANALOG_INPUT, OBJ_MULTI_STATE_VALUE, OBJ_EVENT_ENROLLMENT and so on.

The underlying problem is that the same enumeration has been referenced through several prefix conventions. Elsewhere I see OT_ANALOG_INPUT, OBJECT_MULTI_STATE_VALUE and OBJ_DEVICE, and for property identifiers both PI_OBJECT_NAME and OBJECT_NAME. I am settling on one naming: short abbreviations for the common I/O and value types, and PascalCase for the rest, such as EventEnrollment, Calendar, Schedule, Device, File and NotificationClass. Property identifiers become PascalCase too, for example ObjectName, ObjectType, ObjectIdentifier and PresentValue. Every switch that names a member has to move together, or the solution stops compiling.

I could keep the old names as aliases next to the new ones, but that preserves exactly the inconsistency I want gone. A C# switch also rejects two case labels with the same constant value, so mixed usage would become fragile. A clean rename is the simpler path. Because it is purely a rename, every case label must map one-to-one onto the member it replaces, with no reordering or merging of cases. The fall-through groups in the display switch must stay intact: AI, AO, BI, BO and Schedule together, and AV, BV and MSV together. Calendar must keep its own branch in the first switch and stay out of the display switch, which the comment says throws for types it does not list.

The numeric values of the enumeration must not move. Object type is stored as integer text and converted back through Convert.ToInt32. The image list is keyed by the integer value rendered as a string, and it even has a literal "10" key for File. If the underlying numbers shifted, stored projects and icon lookups would silently break even though everything compiles. The enumeration definition therefore needs a check that only names change.

Beyond this file, the same rename has to reach the FX object wrapper (its CanBeRenamed and CanBeRemoved switches), the graphics image-list setup, and the profile helper that resolves parent objects and assigns names and identifiers. There, PI_OBJECT_ID_REF is the one mapping that is not an obvious spelling change. Its counterpart is ListOfObjectPropertyReferences, and the property it resolves to still needs a look so the parent lookup keeps reading the same property. Other callers across the solution probably need the same treatment, and the compiler will point them out.

A test should pin down that every value handled by the item-selection switch still yields the same filtered item set and the same display layout as before, including the flat event list and the grouped headers. It should also check that each renamed enum member keeps its previous integer value, so serialized types and image keys such as "10" still resolve.